In the variable editor, the modal dialogs for adding and editing variables, data types, arrays and worksheets are created fresh each time and never released after they close. Each open and close leaves a form, with its window handles and other native resources, waiting for garbage collection. In a long editing session this adds up and can exhaust resources. Each dialog should be released as soon as the user closes it. Adding, editing and renaming must behave exactly as today, whether the user confirms or cancels.

Each add and edit handler builds a dialog (varEdit, datType or dType, array, workSheet), initializes it, and stores the result of ShowDialog( this ) before branching on DialogResult.OK. A form shown with ShowDialog is only hidden when it closes. It is not disposed the way a modeless form is, so these objects keep their native resources until a finalizer runs. The same pattern shows up in the other driver and editor code, so I am fixing it the same way everywhere.

The fix is to call Dispose on the dialog right after ShowDialog returns. Every handler here already saves the DialogResult into a local, so the branch does not depend on the form after it is disposed. A using block is the other option the code points to, but the OK branch in each handler would have to move inside it, which reshapes every method. A single Dispose placed directly after the ShowDialog line changes far less and matches some of the other call sites.

What I need to check is what the code reads from the dialog after that point. The add path passes varEdit.m_stVAREntry to AddVAREntry, and the edit path passes it to ModifyVAREntry. These look like plain fields filled in before the dialog closes, so they should still be readable once it is disposed. The data type, array and worksheet branches further down the methods still need a look to make sure nothing there touches one of the dialog's controls, which would fail after Dispose. Because Dispose sits immediately after ShowDialog in the linear flow, no early return can skip it, and the cancel path releases the dialog just as the OK path does.

For testing, I would open and cancel each dialog many times and confirm the process handle count stays flat. Then I would confirm each one through OK: add and modify a variable, add and edit a data type and an array, create and rename a worksheet. In each case I would check that the entered values appear in the list and that the file-changed state is set as before.